In the Sound behaviour, each place that sets the x position (the Button.button branch, the Sound2.sound branch, and the branch that sets sound to 1) first copies a literal into a throwaway xval local. This makes simple position assignments harder to read. The wanted outcome is tidier code with exactly the same movement: x = 26 and x = 22.69.

Today the per-frame method checks Button.button == 1 and pins the object at x = 26. It then checks Sound2.sound == 1 and pulls it back to x = 22.69. The branch that sets sound = 1, clears Sound2.sound and global::sound.audioo also moves the object to x = 26. Every one of these places declares a local xval, an int in two spots and a float in one, only to assign it straight into temp.x. That indirection adds nothing.

I'll write the literals directly into temp.x and keep the read-modify-write of transform.position, since a component of position can't be assigned in place. One edge case: 26 was an int before. Assigning it to a float field converts it implicitly, so the value doesn't change. The order of the two checks also stays as it is, so Sound2.sound still wins when both flags are set. A test should pin down that x ends at 26 or 22.69 under each flag combination, as it does now.